In GameManager.SetGameScore, the lap argument is named totalLap, but it is the lap count from a single run. The code only keeps the highest lap, not a sum. The misleading name invites callers and maintainers to treat it as a cumulative total. Rename it so its meaning is clear.

SetGameScore takes score, distance, coin and a fourth argument called totalLap. It reads the stored value under GlobalVariables.PlayerTotalLap into mostLap. If the incoming value is larger, it overwrites mostLap and saves it as a one-element int array. So the argument is the lap reached in one run, and the stored value is a maximum. The existing comment already says the key keeps the highest lap despite its name. The earlier call to GUIManager.SetGameScore in this class also has a totalLap, which is a separate value. Reusing that name here makes the two easy to confuse.

I am renaming the parameter to lap and updating the comparison and assignment that use it. I am not renaming GlobalVariables.PlayerTotalLap, because that key names data already saved in PlayerPrefs, and changing it would drop players' stored records. C# callers that pass arguments by position are unaffected by a parameter rename, so those call sites need not change. I should still check for any named-argument uses. Behaviour stays the same, so a test only needs to confirm that a larger lap replaces the stored best and a smaller one leaves it alone.